When a page shows its question prompt, the "No" and "Yes" buttons do nothing unless that page supplies its own answer handling, so the prompt cannot be dismissed. Every page should be able to close its question by default.

The shared view model holds ПоказыватьВопрос and ТекстВопроса for the question prompt, but it provides nothing for the prompt's buttons to call. ПоказыватьВопрос is a plain auto-property with no notification. So a page without its own handlers leaves the prompt stuck. Only pages with a real answer, such as the filter by object, probably wire their own logic today. I am adding default "No" and "Yes" commands, created lazily, that both just hide the prompt. The hiding sets the flag to false and raises OnPropertyChanged by hand, because the setter does not.

I am not turning ПоказыватьВопрос into a notifying property. Other code may rely on setting it quietly, and that needs a look first. Pages that define their own OnЗакрытьВопрос or OnПрименитьВопрос need checking too, so their versions still win for their bindings. A test should show that running either default command sets ПоказыватьВопрос to false and raises PropertyChanged for it.